Two customer problems come up in the shop. After a clearing spell ends, the next one starts with time already counted, so it finishes too early. Also, the fifth customer in the info or counter queue is turned away even though there should be a fifth standing spot. Each clearing spell should run its full length, and a fifth waiting customer should get a place in line.

In NPCControl, the clearing block counts clearingTime up. Once it reaches (dampingDecreaseMood + gameManager.countItemHappy * 0.25f) * 2, the block sets isClearing to false and empties clearingText, but it leaves clearingTime as it is. The next clearing spell then starts from the old total and passes the threshold almost at once. The fix is to zero clearingTime in the same place the flag and text are reset. That keeps start and end handled together, so the start path does not also need to know about it. I still need to check that nothing else reads clearingTime after the spell ends.

The queue coroutines send a customer to infoStandPoint or counterStandPoint only when the index is below 4. At index 4 or above, an asking customer goes to BookShelf and a buying customer calls IDontWannaBuyAnymore. Raising both bounds to 5 lets index 4 queue. The comment has to change to match. This only works if both stand-point arrays hold at least five entries in every level scene, so I need to check the scenes, or index 4 will throw. A test should check that index 4 queues, that index 5 still walks away, and that a second clearing spell lasts its full length.